Across the game scripts, component lookups use the untyped GetComponent(typeof(T)) call with a manual cast, and array concatenation passes an explicit System.Array cast. This is verbose and hard to read. It also loses compile-time type checking. The wanted outcome is cleaner, type-safe C# in FreezeObjects.Freeze and its siblings, with identical runtime behaviour.

Right now Freeze collects every GameObject tagged "Object", then appends those tagged "ToExplode", "Bomb" and "PowerUp" through RuntimeServices.AddArrays. Each of those calls casts Objects to System.Array first. It then loops over the result and sets gravityScale to -5 on each Rigidbody2D. It fetches that component with GetComponent(typeof(Rigidbody2D)) and an explicit cast. Both casts are noise. GameObject[] already converts implicitly to System.Array, and the generic GetComponent<Rigidbody2D>() returns the right type directly. I'm dropping the redundant array cast and switching to the generic lookup.

The AddArrays calls stay as they are, and so does the UnityScript.Lang.Extensions.get_length loop bound. A rewrite to List or LINQ would widen the change and risk subtle ordering or allocation differences, and I only want a readability pass. Semantics are unchanged. If an object lacks a Rigidbody2D, the old cast of null and the new generic call both yield null, so both throw on the gravityScale assignment. The same cleanup applies to Helper, Bomb, FreeMoneyAd, Skin, Info, Manager and RainController. Info needs a UnityEngine.UI import so that the short Image name works. A test only needs to confirm that every tagged object still ends up with gravityScale -5 after Freeze.